In the voting window's effect item control, two things go wrong. Once an item number reaches two digits, reading it back gives the wrong value, because "10." comes back as 1. And when a disabled item is enabled again, its progress bar gets hard-coded colours instead of the configured ones, so it no longer matches the other items. Both need to behave correctly.

The ItemNumber getter parses only the first character of ItemNumberLabel.Text. The setter writes the number followed by a dot, so any value of 10 or more reads back as its first digit. The fix is to parse everything before the trailing dot. Trimming trailing dots handles any number of digits and mirrors exactly what the setter writes. Reading up to the first dot would work too, but trimming is the simplest form that undoes the setter. A test should round-trip values like 3, 10 and 25 through the property.

The Disabled setter has a second problem. Its enabled branch recolours ValueProgressBar with fixed hex colours, while the constructors apply the AppSettings brushes. So toggling an item off and back on loses the user's colours. I'll assign AppSettings.effectItemBackgroundBrush and effectItemFillBrush in that branch and keep the grey for the disabled state. The comment above the branches should be updated to describe this. It is probably worth checking that these brushes are set before Disabled is first toggled. A test should check that after disabling and re-enabling, the brushes equal the configured ones.